Several single-statement loops and conditionals in this units-of-measure group class have no braces. These include unit lookup through custom families, adding custom families, and registering transformations. The project's style calls for braces on every block, and this code breaks that rule. The code should follow the style and keep its current behaviour exactly.

Unit walks _customFamilies, returns the first info that a family resolves, and otherwise falls back to _baseGroup.Unit. AddCustomFamilies skips nulls and duplicates as it adds to _customFamilies. The transformation-adding method first removes existing entries with the same From and To when overwrite is set, then adds the new one. When addUsage is set it also registers transformation.To as a custom family. All of these bodies are unbraced single statements. That reads poorly and invites the dangling-statement mistake when someone later adds a line.

I am only adding braces, plus a blank line after the blocks where that separates steps, and leaving every condition and call as it is. A wider rewrite, such as turning the Unit loop into a LINQ FirstOrDefault, would change how the out parameter is used, so I am avoiding it. Nothing here changes behaviour. The existing tests on lookup order and overwrite handling should still pass as they are, and no new test is needed. The other files in this change probably get the same brace treatment.